The On.HookEvents.Terraria.Projectile hook definitions for the rainbow boulder event-argument types no longer build. The same nested types, such as RainbowBoulder_JumpToPlayerEventArgs, RainbowBoulder_JumpToEnemyEventArgs and their OriginalMethodDelegate classes, are declared in more than one source file. Some of those declarations are not marked partial, and several hook_/orig_ delegates (ctor, Invoke) are declared more than once. Each type should be split cleanly across files, with every hook and orig signature defined exactly once. Mod authors who subscribe to these events should see the same signatures as before.

Right now this file declares `RainbowBoulder_JumpToPlayerEventArgs`, `RainbowBoulder_JumpToEnemyEventArgs` and their nested `OriginalMethodDelegate` classes as `public static class`, without `partial`. Other files in the same namespace declare members of these same classes, so the compiler either rejects the split declaration or sees two types with one name. Inside the classes, delegates like `hook_ctor`, `orig_ctor`, `orig_Invoke` and `hook_Invoke` are declared both here and in the sibling files. Even with `partial` in place, that duplication would be a "type already contains a definition" error. `RainbowBoulder_GetAreasEventArgs` is already partial here, but it still carries its own copies of `hook_ctor`, `orig_ctor`, and the nested `orig_Invoke` and `orig_ctor`.

The root cause is that each hookable type's signatures are spread across several files with no clear owner for each delegate. My fix has two parts. First, I mark every part of every affected class `partial`: the outer event-args classes and each `OriginalMethodDelegate`. Second, I keep each delegate in exactly one place. In this file that means dropping the ctor and Invoke delegates and keeping what only this file provides: the `ctor` events and the `BeginInvoke`/`EndInvoke` delegates. The `ctor` event accessors here still refer to `hook_ctor` by its short name. They will resolve to whichever partial part declares it, so I need to confirm that every type still has one surviving `hook_ctor` after the sibling files are trimmed too.

One alternative is to collapse everything back into a single non-partial class per type. The code itself hints at that: a comment on `RainbowBoulder_GetTreasureCoordsEventArgs` says the class is "static and not partial, so it must declare every signature … in this one place." That approach would mean moving large blocks between files and undoing the split the other groups already use. Making the parts partial and deleting duplicates is a smaller edit and fits how GetAreas is already organised. The comment I just mentioned becomes wrong once that class is partial, so I should reword it.

The sibling files need the same treatment. `RainbowBoulder_PerformSmartBounceEventArgs` and its `OriginalMethodDelegate` become partial and lose their duplicated delegates. `RainbowBoulder_GetTreasureCoordsEventArgs` becomes partial, keeps its `orig_ctor` and drops its Invoke and BeginInvoke copies. The stray `RainbowBoulder_CheckBounceEventArgs` `orig_ctor` goes away. Several `orig_Invoke…` delegates on the outer `Projectile` class, such as `orig_InvokePrepareBombToBlow` and `orig_InvokeRainbowBoulder_CheckBounce`, are also removed because they duplicate definitions elsewhere. For `RainbowBoulder_JumpAwayFromEnemyEventArgs`, I remove `hook_Invoke`. The remaining `hook_BeginInvoke` and `hook_EndInvoke` name their orig types by full path, so they keep working whichever file owns the orig delegates.

Some details need care. The deleted copies sometimes spelled the native pointer as `nint` and sometimes as `System.IntPtr`. Those are the same type, so the surviving declaration must match the delegate constructor's `(object, IntPtr)` shape whichever spelling it uses. The ref parameters on GetAreas' `Invoke` (`closestPlayer`, `playArea`, `closeToMe`) and GetTreasureCoords' `ref Point treasureCoords` must keep `ref` in whichever copy survives. Otherwise the hook signature would stop matching the detoured method. Parameter names such as `npcProj` are part of the public surface and should stay unchanged. Some removed copies carried useful doc comments, so I should carry that explanation over to the surviving declaration rather than lose it.

A build is the first check. Beyond that, a test should use reflection over each affected nested type to confirm it has exactly one `hook_ctor`, `orig_ctor`, `hook_Invoke` and `orig_Invoke` where applicable. It should also check that each `hook_` delegate's first parameter is the matching `orig_` type and that ref-ness is preserved. Finally, it should subscribe a handler to an event like `RainbowBoulder_JumpToPlayerEventArgs.ctor` and remove it again, to show that `HookEndpointManager` still finds the parameterless constructor and the `(object, nint)` delegate constructor.